Tests can't drive the column-design form end to end: nothing loads a sample model from the data folder without the file dialog, or picks columns and presses Run. We want a headless way to open a test model and run a design, so behaviour can be checked automatically.

Today a model gets opened through OpenFileMDB. Once its dialog returns a file, it sets SYS_MDBFile, and then the unit factors, column names and story names are read. That dialog is the obstacle for automated tests. I'll add a helper in GiaoDien that shows the main form through Chinh() and points SYS_MDBFile at the full path of the given file under "data". It then calls Lay_He_So_Doi_Don_Vi, Liet_Ke_Ten_Cot and Liet_Ke_Ten_Tang in the order the dialog path probably uses. I'll reuse those routines rather than re-implementing loading, so tests exercise real code.

A second helper loads the model, fills lstDColumn directly and fires butRun's OnClick through Goi. Run exits early if SYS_MDBFile is empty or no columns are chosen, so both must be set first.

Run should re-read txtMuyMin, txtMuyMax and txtAo at the start, and the load comment in frmMain has to change to match. Fast select needs to actually add the typed column.

Tests should pin down:
- story order from the bottom
- kN-m and Ton-cm models giving identical values
- the governing case per story